The upgrade bar code in UpgradeItem uses a scratch variable called `temp1` inside the switch that sizes the max-amount and increase bars for each upgrade type (max speed, acceleration, steering, max brake). The name says nothing about what it holds, which is the total value of the upgrades still available for that stat. That makes these calculations hard to read and easy to get wrong when tuning. Please give it a name that says what it means. Bar sizes and all other behaviour must stay exactly the same.

In each case of the switch, `temp1` is set to `remindUp` times a per-level amount. For maxSpeed, that amount is `upgrade.upgradeAmount` divided by 3.6, turning km/h into m/s. For acceleration and maxBrake it is `upgrade.displayUpgradeAmount`, and for steering it is `upgrade.upgradeAmount`. The result is added to the car's current stat and passed to `GetMaxBarWidth`, so it stands for how much the stat could still grow across the remaining levels. The name `temp1` hides that, and a reader has to work it out again in every case.

I'll rename it to `remainingUpgradeAmount`. The variable is declared with `float` in the maxSpeed case and only assigned in the later cases. That works because C# switch sections share one scope. I'm keeping that shape rather than declaring a separate variable per case, because a second declaration of the same name in a sibling section would fail to compile. Restructuring the cases is beyond a rename. It also helps that the new name doesn't clash with the locals already declared in later cases, `maxAccTime` and `maxBrakeDistance`.

Every use has to be updated: the assignment in each of the four cases, and each argument to `GetMaxBarWidth`. The `increaseAmountBar` lines don't use this variable, so they stay as they are, as do the constants 111.11f, 18f, 1000, 40f and the offsets 20 and 60. The name `remindUp` is unclear too, but it is probably defined or used elsewhere in the class, so I'll leave it rather than widen the change. Any other use of `temp1` outside this switch would still need a separate look.

A test should confirm the refactor changes nothing. For a given car and upgrade, it should check that `maxAmountBar.sizeDelta` and `increaseAmountBar.sizeDelta` come out the same as before for each of the four upgrade types. It should include the maxSpeed case, which depends on the divide-by-3.6 conversion, and a case where `remindUp` is zero, so the max bar matches the car's current stat.